For DVR devices, the "VR" record and PC profile requests come out malformed: the profile keyword runs directly into whatever query text precedes it. The mobile profile request ignores the DVR case altogether and always uses the IP-camera "&CH=" form. DVR users need all three profile requests to be well-formed so that record, PC and mobile streams select the right channel.

In the "VR" branch of these request builders, the RECORD and PC paths already check Dev.IsDVR == "1". They append a header-style body with "\r\nvideo_ch: " plus Dev.DeviceChannel for DVRs, and "&CH=" for other devices. But the DVR string starts right at the keyword with no separating space, so it probably fuses with the end of the existing query. The MOBILE path has no DVR branch at all, so a DVR gets a URL-style parameter it won't understand.

I'll add a leading space to the DVR forms for RECORD and PC. I'll also give MOBILE the same ternary, so a DVR gets " MOBILE\r\nvideo_ch: " plus the channel and other devices keep "MOBILE&CH=". The non-DVR strings stay exactly as they are. I'm keeping the inline ternary that matches the sibling branches rather than factoring out a helper, because the change stays small and consistent. I should still check what `query` ends with at this point, so the space lands where the DVR protocol expects it. A test should assert the exact query for each of the three profiles, with IsDVR "1" and with other values.